Two diagonal line styles in the form editor's drawing canvas draw the wrong way round. One draws bottom-left to top-right, the other top-left to bottom-right, and each should be the reverse. Both need fixing so drawn forms match the chosen style.

In this file two branches build a GeometryCollection that holds a single LineGeometry across the element's rect. The first builds the line from rect.BottomLeft to rect.TopRight. The second, further down, builds it from rect.TopLeft to rect.BottomRight. Each branch is meant for one diagonal direction, so the two endpoint pairs are crossed. The cleanest fix is to swap the corner pairs between the two branches. That leaves the branch selection and the surrounding drawing-group setup alone. Renaming the enum values or swapping the case labels would also work, but it would touch callers and anything saved that already refers to those names.

A sibling element type builds the same geometry from a `rectangle` variable, and it has the same inversion. It needs the same swap so the two renderers stay consistent. Other renderers probably exist too, such as previews or exports, and they need a look. A test should render each diagonal style on a non-square rect and assert the line's start and end points. A square rect would hide an axis mix-up.